When several transformable objects are on screen, they interfere with each other's touch handling. If one object rejects a touch, or is simply reset, it clears the shared "finger controller in use" state even while another object is still being dragged. The other object can then grab a second finger it shouldn't. Also, a second finger keeps being re-acquired after one is already held. The rejected touch also still plays the touch-begin sound.

Each object should release only the state it actually holds. Rejected touches should stop cleanly.

Right now `m_FingerControllerTaken` is a static flag shared by every `TransformableController`. `Reset()` clears it unconditionally. So any instance that resets clears it, including one whose touch was just rejected because `shouldTouchesPass` was false, and that drops the claim another instance holds. After that rejection the method also keeps going: it plays `m_SFXTouchBegin` and runs whatever follows as if the touch had been accepted. Separately, `CheckForSecondFinger` only checks that a first finger exists and that the controller has one free. It never checks whether `m_SecondFinger` is already set, so it can keep calling `GetAvailableFinger()` and overwrite the finger it holds.

I'll add a per-instance `m_HoldsFingerController` flag. It gets set alongside the static one when this instance takes the controller. `Reset()` then clears the static flag only if this instance owns it. I could instead drop the reset of the static flag entirely, but then nothing would release it. Ownership tracking is the smallest fix that keeps release tied to the claimant. I'll return false right after `Reset()` in the rejection branch, and guard `CheckForSecondFinger` with `m_SecondFinger == null`. A test should confirm that object A keeps the claim while object B rejects a touch and resets, that the rejection plays no sound, and that the second finger stays stable across frames.